The Azure connection mode is checked under many different names across the code base, with several names for what is really the same master or client setup. The mode should be expressed only as master, client, or no connection, so every check agrees on what each setting means.

In this background service loop, the Azure-specific work is gated on `_config.SectionAzureConnect.Mode`. The instant-notification maintenance runs only when the mode is `ModeFilter.MasterPc` and at least one Azure profile exists. The client-side state check runs when the mode is `ModeFilter.ClientPc`. Elsewhere the same setting is compared against a spread of names such as `ClientAzure`, `ServerAzure`, `Use`, `Advanced`, `CloudLink`, `Enable` and `Disable`. That makes it hard to tell which values mean master and which mean client, and the two are easy to mix up. I am collapsing the enum to `Master`, `Client` and `None` and updating each comparison to match. Here that means `MasterPc` becomes `Master` and `ClientPc` becomes `Client`.

The separate-if structure remains sound as long as `Master` and `Client` are distinct values, so at most one branch runs. The profile requirement stays on the master branch only. Every remaining reference to the old members has to move, or the build breaks. Nearby comments that still mention the old mode names probably need a look as well. Tests should cover each of the three modes and confirm that the master branch runs only in `Master` with a profile, the client branch runs only in `Client`, and neither runs in `None`.